Saving the stats interface formats writes a tab after every field name, including the last one. On the next load, each format picks up an extra non-optional field with an empty name. Save followed by Load should give back exactly the fields that were saved, with no spurious empty field added.

Today Save writes the format's Name, then a tab, then each field name, wrapping it in parentheses when it is Optional. It appends a tab after every field, the last one included. Load splits the line, takes names[0] as the Name and turns each later element into a field. So the trailing tab becomes one extra empty, non-optional field per format. Every save and load cycle produces a format that differs from the one saved. I could make Load drop a trailing empty field instead. But Load's comment treats an empty trailing name as something it keeps on purpose. Fixing the writer is the narrower change.

I will emit the tab before each field, so the line is the name followed by tab-prefixed fields and nothing trails. Formats with zero fields still write no name at all. That existing behaviour stays as it is, as does Load's handling of any trailing tab already in files. I also need to reword the comments in both places. A test should save formats that mix optional and plain fields, reload them, and check that the field counts, names and Optional flags match.